The FenriRix code has casts that do nothing, like `(ArrayList)(Object)query(...)` and `(Object)keyValue[1]`. They clutter the code and set off redundant-cast warnings. Remove them across the library without changing behavior, so the real conversions are easy to spot.

In this file the results of `query(commands, error)` go through `(Object)` before `(ArrayList)`, in both the update path and the later select path. Boxing into `Object` first adds nothing, since a direct `(ArrayList)` cast does the same runtime check, probably because `query` already returns a reference type. Likewise `keyValue[1]` is read from an `ArrayList` indexer, and `taltatroValueType.GetValue(instance)` is reflection, so wrapping either in `(Object)` is a no-op. I drop only the inner redundant casts and keep the `(ArrayList)` downcast, because that one really narrows the type.

The same cleanup is needed in the sibling files: the other `query` cast, `(double)` on `TIME_SHIFT`, `(float)` in the progress math, `(object)src`, and `(TaltatroUser)` on `fromJson<T>`. Those last ones rely on the generic constraint and should get a compile check. Tests should confirm that `update`/`select` results and timestamps do not change.